When a combo (bundle) item is reversed or returned, the stock and sales counts of its component goods are adjusted by only one bundle's worth, no matter how many bundles were on the line. Inventory and sales figures drift whenever more than one bundle is involved. Component goods should be adjusted by the full quantity of bundles times each component's per-bundle count.

For each row of comboTable, the code builds SQL against hy_sp_t using only comboTable.Rows[i]["Number"], which is the component count inside one bundle. When the component's GoodsType is 0, it adds that amount to [Number] and subtracts it from SaleNumber. Otherwise it subtracts it from SaleNumber only. The line quantity held in detail.Number is ignored, so a line with three bundles restores one bundle's worth of each component. That is the cause of the drift.

The fix multiplies the per-bundle count by detail.Number everywhere that amount goes into strSql7 and strSql8, so stock and SaleNumber move together. I keep the existing string-built update and the codeParam binding for GoodsCode rather than reworking the statements. I should still check that detail.Number is the bundle line quantity here and is an integer, so the product stays integral in the SQL text. I should also look for other places that handle combos, such as the sale path, which probably need the same multiplication. A test should reverse a line of two or more bundles and check that both goods types change by quantity times component count.